If a SoundPlayEvent with a start delay is enabled before the SoundManager exists, it plays right away in Start and ignores its delay. It should wait out the delay like any other delayed sound and play exactly once, so timed cues stay in sync.

When OnEnable runs before the SoundManager exists, SoundPlayEvent sets m_IsNotFindSoundManager, and Start retries with PlaySE(). That retry does not look at m_StartWaitTime, so a sound with a positive wait plays at once in Start. From what I can tell, Update then probably plays it a second time once the wait runs out. I will gate the Start retry on m_StartWaitTime being zero or less. A positive wait then goes to Update, the same way OnEnable treats it. I considered clearing the flag or re-checking for the manager in Update instead, but this keeps the fallback's meaning unchanged and touches only one condition. I still need to confirm that Update finds the manager once it becomes active.

The test sets up a bell sound with a wait of 1.0 and deactivates "SoundManager" during staging, so the sound is enabled without a manager. Then it reactivates the manager. The test must pin down two things: nothing is printed by 0.9 seconds, and by 1.1 seconds "play se_bell" appears exactly once, which rules out both early and double playback.